On a case-sensitive database, a "not in or null" filter on text does not get the same uppercase, diacritics-aware handling as "in" and "not in". Its values should be transformed the same way, so that this filter matches rows case-insensitively like its siblings.

When dbProperties.CaseSensitive is set, the code takes one of two paths based on previousOperator. For In and NotIn it transforms the stored value itself through TraslateToUpperCaseWithOutLabelUpper, passing excludeDiacritics. Every other operator takes the second path: the value is wrapped as an SQL text fragment, and that fragment becomes the parameter value. NotInOrNull is a list operator like the other two, but it does not appear in that check. Its list value therefore goes down the fragment path, which is wrong for a list.

The fix is to add EOperatorType.NotInOrNull to the list-operator branch and update the comment. It stays a plain comparison because the branch only cares about list-ness. A test on a case-sensitive setup should check that a NotInOrNull filter's values come out uppercased the same way as NotIn. It should also confirm that scalar operators are unchanged. The null-handling part of the SQL probably lives elsewhere and needs a separate check.